The random map script has a few spots that read awkwardly and make it harder to maintain. The island count is written as arithmetic offsets rather than plain bounds. The gold and stone totals are wrapped in needless parentheses. The hunting area type is fully qualified even though the code sits inside the same class. The predator and dangerous-herd counts are declared with placeholder values and then assigned separately. I want these cleaned up so the script reads plainly, and I want generated maps to come out exactly the same as they do today.

Right now the island count comes from RandInt(0+4, 3+4). That is just RandInt(4, 7) written as offsets, and the offsets tell the reader nothing. The gold and stone counts are 5*cNumberNonGaiaPlayers wrapped in redundant parentheses. The deer loop builds RMScript.GenericHuntingArea, but the method belongs to the partial class RMScript itself, so the nested type resolves without the prefix. numPredators is declared as -1 and then overwritten by RandInt(1, suggestedPredatorNum) before anything reads it. numDangerous is set to -1 and then to suggestedDangerousTypeNum, only to be passed straight into AddItem. None of this is a bug, but it is noise that slows down anyone reading the placement logic.

I am folding these into their simplest forms. The island bounds become literals, and the parentheses go. The type name becomes unqualified, which is probably fine, though I should check that no other GenericHuntingArea is in scope and would make the name ambiguous. numPredators is declared where it is assigned. For the dangerous herd, I am passing suggestedDangerousTypeNum directly and dropping the local entirely. I considered keeping a named local there for readability, but it adds nothing over the existing name. The predator count still needs its local because it comes from a random draw, and giving it a name keeps the AddItem call readable.

The main thing to protect is the order of random draws. If any RandInt call moves or disappears, every later placement on a seeded map shifts. The island RandInt keeps the same arguments and position. numPredators moves from a declaration before the ObjectDef construction to a declaration at the point of the draw, because the -1 initialiser involves no draw, so the sequence is unchanged. Constructing ObjectDef("predator") before the draw stays as it is. I should also confirm that nothing later in the method refers to numDangerous, because dropping the local would break compilation if something does.

A useful check is to generate maps from a few fixed seeds before and after the cleanup. The island, mine and animal placements should be identical for several player counts, which would show that the random sequence and the object counts are untouched.